The image-effects code reads the effect XML through static helper calls such as Child(effect, "clrFrom") and AttrDouble(effect, "bright"). Other presentation render code already reads elements in extension-method style, for example level.Child(name) and rPr.Attr(name). Please move the clrChange, lum and biLevel handling to that same style so the renderer reads consistently. Rendering must not change: the same defaults, thresholds and colour matching as now.

ImageEffects switches on each effect element's local name. For clrChange it resolves the clrFrom and clrTo colours through colors.FromContainer. For lum it reads bright and contrast in 1/100000 units, with a missing value treated as 0. For biLevel it reads thresh with a default of 50000 and scales it to a byte threshold. Each element is read through the statically imported Ooxml helpers Child(effect, …) and AttrDouble(effect, …). Nothing is wrong with the results. The problem is style: the other render code, such as ParagraphStyle and ThemeInfo, calls these helpers as extension methods on the element, including on nullable receivers like rPr.Attr(name).

I want to switch each call to effect.Child("clrFrom") and effect.AttrDouble("bright") and leave the surrounding arithmetic as it is. The null-coalescing defaults (0 for bright and contrast, 50000 for thresh) stay in place, so behaviour is unchanged. The extension forms probably take XElement? the same way the static ones do, and AttrDouble needs to keep returning a nullable double, but I still need to confirm that in Ooxml. I am adding using System.Xml.Linq at the top, probably for the XElement types those extensions use. The using static import may still serve other helpers in this file, so it should only go if nothing else uses it.

Because this is a mechanical rewrite, the existing effect tests should pass unchanged. The ones worth confirming are lum with missing attributes leaving pixels untouched, biLevel with no thresh splitting at half scale, and clrChange doing nothing when either colour fails to resolve.